The calculation form's FormClosing handler is still named IfcSelectPropsFrm_FormClosing, as if it belonged to another form. The tree control's Load handler is likewise named BaseIfcTreeCtrl_Load, which doesn't match IfcBaseTreeCtrl. Rename both so each matches its class and is easy to find.

The IfcMsrmntCalcFrm form saves its layout through ilLIB.SaveControlLayout(this, "Obletix") in a handler named IfcSelectPropsFrm_FormClosing. Its Load handler is already IfcMsrmntCalcFrm_Load, so the odd name stands out. The IfcBaseTreeCtrl user control has the same problem: its Load handler is BaseIfcTreeCtrl_Load with the prefix words swapped. I'm renaming each to the ClassName_Event pattern. Each handler is wired up by name in its designer code, so the FormClosing and Load subscriptions there have to change at the same time or the build breaks. I should also search the project for any other references to the old names.

While I'm in this file, I'll drop the redundant double parentheses in the single-property check in the expression code. The logic stays the same: a leading '[' and trailing ']' with no inner '['. None of this changes behaviour, so a successful build, plus checking that the layout is still saved on close, is enough.